The GUI substates used by the multiplayer start and restart flow have inconsistent names. Editor and play modes are each named differently, and the character-select states don't follow the same pattern. Please give them one consistent mode-plus-phase naming so it's clear which mode and phase each one means.

The start coroutine waits until game.sceneController.IsLoading() returns false. It then chooses GuiSubState.editor or GuiSubState.play depending on game.gui.IsEditorMode. RpcRestartGame chooses GuiSubState.characterSelectEditor or GuiSubState.characterSelect. The names mix two conventions. In one pair the mode is the whole name. In the other the phase comes first and "Editor" is a suffix, and the play-mode select state has no mode marker at all. I want every value to name the mode first and the phase second: editorPlay/playPlay and editorSelect/playSelect. That way the IsEditorMode ternaries read symmetrically.

Renaming enum members is a project-wide change. Every reference to the old values has to move to the new ones, in the enum definition and wherever the GUI switches on substates. I'm not assuming other states such as editorActive change. They probably keep their names, but I still need to check them. The behaviour stays the same. Each branch picks the same logical state as before, ChangeSubState is still called with false, and characterSelect.Hide() still runs on start. A test should check that starting lands on the play-phase state and restarting lands on the select-phase state, in both editor mode and play mode.